The pickup data class, along with its sibling data classes (login bonus reward, flashlight upgrades, hint, dialogue, room, bestiary and others), carries clone and per-field reset helpers that the game doesn't need. They bloat every data class and tie it to data-manager features we don't want to depend on. These classes should be trimmed to loading and reading their fields from the data manager. Existing keys and load behaviour stay as they are.

GDEPickupData currently offers ShallowClone, which builds a new instance under a fresh Guid key and copies value, dropChance and prefab, and DeepClone, which just calls ShallowClone. It also has Reset_value, Reset_dropChance and Reset_prefab, plus ResetAll, which call GDEDataManager.ResetToDefault and then re-read the data dictionary. The "deep" clone is no deeper than the shallow one, and the reset paths rely on ResetToDefault and the dictionary's TryGet helpers. That surface only earns its place if something calls it, and I don't believe anything does. I still need to search the project for callers of these methods before deleting them.

I'm removing the whole block rather than fixing DeepClone or keeping only the resets. The same pattern appears in every sibling data class, and dropping it uniformly keeps them consistent. I'm leaving the static key strings such as valueKey and the existing GDEDataManager.GetInt, GetFloat and GetString calls after LoadFromDict alone. The same trim goes into the other data classes. A check should confirm the project compiles with no remaining references, and that a pickup still loads value, dropChance and prefab under its key exactly as before.